In the UV packing step, `Finish` keeps each island's UV extent in a dictionary called `mins`, but it holds widths and heights, not minimum corners. The actual minimum goes into `b.Min`. Readers can confuse the two. The name should say what the dictionary stores, with no change in behaviour.

In `Finish`, I walk each pending mesh's islands and find the low and high UV corners. The low corner goes into `b.Min`. The dictionary gets a vector of the extent on each axis, with each axis clamped to at least 0.004. Later, the density loop reads that vector to set `b.W` and `b.H` as pixel counts, with a floor of 2. So the dictionary named `mins` holds sizes, and it sits right next to a field that really is a minimum. Someone tracing the pixel sizing could easily think it uses corner positions.

The fix is a rename to `sizes` at the declaration, the store and the lookup. I'm not restructuring anything, such as storing the size on `Island` itself, because that would change the type for a naming issue. This goes with other renames in related files where names didn't match their meaning, such as `longW`/`shortW` and `sockName`. Behaviour stays the same, so a test only needs to confirm that packed island sizes and placement are unchanged.